When an asynchronous dataset save is requested with bad arguments, the caller does not get a proper error reply. Examples are a path with no file name, a name with no path, illegal characters in the file or path name, or less than 25 MBytes of free disk space. The validation failures escape the request handler instead of being reported back. A client calling SaveDatasetAsync through the service handler should receive a reply that contains the error, so it can show the message and recover rather than seeing a failed or silent request.

The async save branch checks its preconditions one after another. These are free space on the drive holding the dataset's current name (Path.GetDirectoryName(ds.Name)) against MIN_DISK_SPACE_ALLOWABLE, the path and name being supplied together, and no invalid characters from Path.GetInvalidFileNameChars or Path.GetInvalidPathChars. Each failed check currently throws a DataManagerException. The surrounding code already collects results in `returns`, which accepts exceptions through AddException. Throwing skips that mechanism. The exception probably propagates out of the service handler, so the reply to the remote caller carries no error the client can inspect with ContainsError.

I want each validation failure to become part of the reply. So every throw turns into `returns.AddException(...)` with the same error number and message, followed by `break` to stop processing this request. The break is needed because the checks are sequential. Without it, a missing name would fall through to code that uses `name` and `path`, such as building the full file path, and fail in a less helpful way. The single-statement `if` bodies need braces now that they hold two statements. I keep the error codes and message text unchanged, so anything that matches on them still works.

One alternative is to wrap the whole branch in a try/catch that converts exceptions into reply errors. That would also swallow unexpected failures from deeper code. Failing fast at each check, where the cause is known, is clearer. I still need to confirm that `break` exits the enclosing switch case or loop at the point where `returns` is sent back, and does not skip that step. The FileOperationInProgress check between these validations may also throw, and probably deserves a look for consistency.

The test should call the service handler directly with "SaveDatasetAsync", using an ArgMap that holds a valid dataset handle and a path but no name. It should assert that the reply ContainsError. That pins down the exact case of a path with no name, and it exercises the reply path rather than an exception escaping. The test project needs the protocol namespace for ArgMap.